When an edge's start point cannot be projected onto the brep constraint surface, the polygon modeler still goes on to evaluate a surface normal and move the vertex. It uses whatever the projection left in the surface and UV outputs, which can be null or stale. The result can be a crash or a wrongly displaced vertex. Such edges should instead be left to the later area-weighted pass.

In IwPolyModelerFunctions there are two places that move edge start points along the surface normal. Both call brepConstraint.CanProjectPointToGetUV and ignore the boolean it returns. Right after the call they run iwSurface!.EvaluateNormal on uvSrf. A comment near the first call admits that the surface out-value is only assumed to be set and that the result is never checked. When the projection fails, iwSurface may be null, and the null-forgiving operator hides this from the compiler. uvSrf may also be meaningless. So the vertex either throws or gets pushed along a bogus normal.

The fix I want is to skip the edge with continue when the projection fails. That leaves the edge for the later area-weighted pass, which probably handles it correctly without the per-edge normal. I am not throwing or defaulting to some normal, because the loop already has a fallback path. I will make the same change at both sites and drop the outdated assumption comment. A similar unchecked call exists in the sub-object commands code and should get the same guard. A test should use a start point that cannot be projected and check two things: no exception is thrown, and that vertex does not move by the normal offset.